The Xrns2Midi song loader has redundant casts. One is a cast to object[] when reading the master track's first device. The other is repeated casts of Tempo to SongTempo when computing lines per minute. They add noise and hide the real types. The aim is cleaner code with identical behaviour.

The loader reads MasterVolume by taking Devices.Items from the first SequencerMasterTrack entry. It casts Items to object[], indexes element 0, then casts that element to SequencerMasterTrackDevice. Later it computes the lines-per-minute value as Lpb times Bpm, casting Tempo to SongTempo twice. These casts are probably leftovers. If Items is already an array of a reference element type, indexing it directly gives the same element. If Tempo is already declared as SongTempo, the casts do nothing. Both assumptions still need a check against the declarations before I trust them, and the compiler will catch it if either is wrong. Sibling files get the same kind of cleanup.

I keep the explicit downcast to SequencerMasterTrackDevice. The existing comment depends on it: any other device in slot 0 throws. The zero-divide hazard the comment mentions also stays as it is. A test should load a known song and check that MasterVolume and the samples-per-line value come out the same, for example 5292 at 125 BPM and 4 LPB.